Filling an external-data reference on a project class, which the data manager does on refresh and reload, does not work today: PnPXDbReference.Fill throws NotSupportedException, so mapped properties such as a drawing's Title never pick up values from the outside data source. Fill should read the referenced outside table and copy the mapped columns into matching project rows.

Today Fill and ResetCache on PnPXDbReference only throw NotSupportedException. To fill, a reference needs its manager's Database, for the referencing table and saving changes, and the manager's Datasources, to read the referenced table. A reference has no way to reach either. References live in a PnPXDbReferenceCollection, either directly on the manager or inside each project reference. So I want the collection to carry the manager and stamp it onto every reference it holds, including ones inserted later, by overriding InsertItem. Setting the manager re-stamps the existing items.

I could pass the manager into Fill as an argument instead. But callers such as the data manager's refresh probably call Fill with no arguments, so an internal back-reference is the better fit. The project reference collection needs the same treatment for its nested reference collections. The manager has to set both collections' Manager in each constructor, including the copy constructor, and after deserialization the references must still end up owned. A test should confirm that refresh and reload fill mapped columns, and that unmatched rows (D3) stay untouched.